The stage test helper always enters a stage with a brand-new hero. That means a battle-HUD test cannot give the hero a higher level, learnt skills or tutorial data before play starts. We want callers to be able to adjust the hero on the way in. The first-stage test should also check that a new hero's HUD shows a Dodge button and no Special button. The full-special and skill-slot tests depend on this.

Today EnterStage takes only the host and a name. It calls EnterTown(host, name), drags the Warrior onto the stage portal, waits for the SelectStage Enter button and clicks it. A test has no hook to change the server-side GameServer.Hero, so a scenario that needs level 3, Slash and Guard Break on the slots, and tutorial data marking Whirlwind as learnt cannot be built. EnterTown probably already accepts an optional record callback, since town tests need the same thing. The simplest fix is to add an optional Action<GameServer.Hero> record parameter, defaulting to null, and pass it through to EnterTown. Existing callers stay unchanged, and I avoid writing a second entry routine.

For the first-stage test, the wait on the Attack label becomes a wait on the Dodge label. The Dodge button is also part of the HUD, so this still proves the HUD is up. It also pins down that a hero with no special skill gets no Battle/Set1/Special/ entries in that screen. An absent special then reads as a clear assertion rather than a gap nobody checked.

The new skill-button test then passes a lambda to EnterStage that sets the level, skills and tutorial data. It watches the Special button's gauge through the new "fill" lines that Show() now prints for partly filled sprites.